The debug menu's autoplayer handles a level that it cannot finish badly. It only stops a play when the level's objectives are met. When a level's lose condition is met first, because the autoplayer's 100 moves are spent, the game offers the continue dialog and waits for a player who is not there. The queue then never moves on, and nothing is written to the results or the history. Such a play should end on its own and be counted as a loss, and the run should go on to the next play.

Today AutoPlayer.Initialize subscribes HandleEndGame only to SigType.Match3ObjectivesMet, and HandleBoardSettled to BoardSettled. In ObjectiveManager, both places where the game is lost log "*** The Game is Lost! ***", send SigType.LoseConditionMet, and then always show LevelContinueDialog with the fail condition. So on an autoplayed level whose objectives are not met within the 100 moves, no listener ends the autoplayer's play. The continue dialog comes up over the editor, and the run stalls there. The existing test hides this by using Frozen Pond and Blossoms and Seeds, which the autoplayer does finish, with a win or with negative moves left.

The fix has two halves. First, AutoPlayer listens to LoseConditionMet with the same HandleEndGame, so a loss ends the play through the same path that already records the moves taken and moves on in the queue. Terminate must remove that listener too, or a later lose signal would reach a terminated autoplayer. I reuse HandleEndGame rather than adding a separate loss handler. The results already treat a win as moves left not negative, so a lost play spent 100 moves and is classified by the same rule. I still need to confirm that HandleEndGame does not assume the objectives were met.

Second, ObjectiveManager must not offer a continue while Game.Instance.AutoPlayEngaged is set. I wrap the dialog in that check in both lose branches and place it ahead of the signal, so normal play still gets the dialog. I prefer this to having the autoplayer close the dialog after it appears. That would depend on dialog timing and would still show the dialog, which the test explicitly forbids in the output. For ordinary play the dialog now appears before LoseConditionMet goes out rather than after. Any listener that depends on that order is worth a look.

As for edge cases, a level could reach both its objectives and its lose condition around the same final move. If both signals fired, HandleEndGame would run twice for one play, so I should check that the two outcomes exclude each other or that the handler ignores a second call. The play is also longer now, since a loss runs the full 100 moves, so the test needs more frames to get through two such plays.

The test should use Cactus (1004), which the autoplayer does not finish in 100 moves, together with 1008, two plays each, with 1007 left at zero. It should wait longer, assert that neither LevelCompleteDialog nor LevelContinueDialog appears, and check that the CSV has two entries per level. For every Cactus play, the moves left should be at most 25 − 100, which shows that the full 100 moves were spent. At least one play of 1008 should have moves left of zero or more, a win. The history checks stay as they are. The class summary should also say that a play ends when its 100 moves are spent, as a loss.